The COM cleanup code across the mail migration classes calls `System.Runtime.InteropServices.Marshal.ReleaseComObject` with the full namespace written out every time. This makes the many release blocks noisy and harder to scan, and one of them is also oddly indented. The calls should read as plain `Marshal.ReleaseComObject`, consistently in every file. Release behaviour must stay exactly as it is.

In this file the folder walk releases `_prevDoc` inside the document loop and `_FolderDoc` before the second pass reuses it. After the walk it releases `_FolderDoc` again, and then `_currView` together with `faXMLFoldersForthCurrNode`. Every one of these calls spells out the full namespace. The same pattern repeats in the journal, contact, distribution list, appointment and attachment code. Nothing is broken. The problem is readability: the long prefix hides the guard-release-null rhythm that these blocks share. I keep every null check, every assignment to null and the `GC.Collect()` call exactly where they are. The only change is how the method is named.

I could add a small helper that releases and nulls in one step. That would touch control flow in many finally blocks, though, and this task is about naming only. Shortening to `Marshal` works only if each touched file has `using System.Runtime.InteropServices;` or gets one. I still need to check that for each file. I also need to check that no other type or member called `Marshal` is in scope there, because that would make the name ambiguous or bind it to the wrong thing. The remaining files that use the full form probably get the same edit for consistency. No new test is needed beyond a clean build. The existing migration runs should behave the same, with the same COM objects released at the same points.